Searches in the Beca, Finanzas, Credito and Inscripcion screens miss records when the filter has accented letters: "Educación" finds nothing. The academic screens already match these correctly. Every text search and duplicate-name check that compares against an upper-cased column should fold case the same way, so accented input finds its records.

Today AcademicoService has a private ToSqliteUpper that upper-cases only a–z. That is what SQLite's upper() does to the column in the query, so both sides fold alike. The other services build their search term with ToUpperInvariant, or in one BecaService filter with plain ToUpper. For "Educación" that gives "EDUCACIÓN", while the database produces "EDUCACIóN", so the Contains or equality check never matches. The cause is that folding rules differ on the two sides of the comparison.

I would rather share the existing helper than add a local copy to each service or switch to collation tricks. I will move it into an internal static class under Services.Infrastructure. Then the private method goes away, and every filter in AcademicoService, BecaService, FinanzasService, CreditoService and InscripcionService, plus the name and login duplicate checks, calls the shared method. I still need to check the other files for leftover ToUpperInvariant searches. Tests should show that a lowercase accented filter matches the mixed-case stored value, and that ASCII-only case folding still works.